When `AddUniqueRange` adds a property whose definition is already in the list, it can keep renaming without end. It then grows names like "Len [1] [2]" and may never return. A clash should cause the name to be extended once, giving e.g. "Len [1]", and the call should then go on with the next property.

Today `AddUniqueRange` walks the incoming list. For each property it loops while `this[propertyToAdd.PropDef]` is non-null, appending " [n]" to `PropDef.Name` with an incrementing counter each pass. The loop only ends once the lookup stops finding a match. Whether renaming ever makes the lookup fail depends on how the indexer compares `PropDef`, which I still need to check. If it matches by reference or by anything other than the name, the rename changes nothing and the loop spins forever while the name keeps growing. That matches the "Len [1] [2]" shape the comment describes.

The smallest fix is to do the check once: if a match exists, extend the name a single time. I am not adding a fresh lookup by the new name, because I don't know that the indexer keys on names. The name can still clash with an existing "Len [1]", and that needs its own look. The property is still mutated in place rather than cloned, and the summary comment has to say the check is done once.

A test should add a list containing a property whose `PropDef` is already present. It should check that the call returns and that the name ends with " [1]". It should also check that a property with no clash keeps its name unchanged.